Rejecting a single request inside a change request has no test coverage for the plain case where the reviewer gives no comment. Remarks on a rejection are meant to be optional, and a request that does not belong to the change request should be refused with a clear message rather than acted on. We want a test that pins down both behaviours of RejectRequest. It should check that a bad request id is refused with the message "The list of requests is missing or wrong.", and that a valid request with no remarks succeeds and ends up in the REJECTED status.

RejectRequest on CChangeManagement takes a CRRequests carrying a CR_ID and a cRRequestList of CRRequestListItem entries. Nothing in the tests yet calls it with items that carry only a REQUEST_ID and no remarks, so a regression that made the comment mandatory would go unnoticed. The same goes for a regression that stopped checking whether the listed requests belong to the change request. I'm adding a Fact next to the other Job 44 tests and reusing their setup helpers. ProjectWithCategory(66670, ...) gives an order and baton. CreatedOnAPart makes a change request on a part and hands back the part node. I read CR_ID back from CR_MST by order, and REQUEST_ID from CR_REQUESTS by that CR_ID.

Two preconditions probably gate rejection, so I set both. I set APPROVE_CR_WITHOUT_SUBMISSION = 1 on the category so the request can be acted on before any workflow submission. I grant Edit on the part node to ADMIN via TestSession.GrantOnNode. I'm inferring both gates from how the neighbouring approve/reject tests behave, and I should confirm them against the implementation. I clear oBaton.Messages before each call so each message assertion only sees what that call produced.

The test has two halves. First, REQUEST_ID 66679, an id not in this change request, must give a non-Success return code, and the baton must contain exactly "The list of requests is missing or wrong." Second, the real request id with no remarks must return Success. I assert this with Assert.True and join the baton messages into the failure text, so a refusal explains itself. Finally I read REQUEST_STATUS back from CR_REQUESTS and compare it with the integer value of Wrench_Shared.CEnumerator.ChangeManagement.Status.REJECTED as a string. That checks the stored state, not just the return code. No production code needs to change.